Gui3d items are now positioned by their top-left corner, with y going down, not by their centre. The week tuner still lays itself out as if positions were centres. Its day row, hours strip, column chart and button row come out shifted by half their size. Clicking or dragging on the hours strip also picks the wrong hour and value. The tuner should lay out correctly under top-left anchoring: days on top, three rows of hours, buttons at the bottom, and the chart exactly over the hours. A hit on the strip should map to the hour and value under the pointer.

The layout method splits the tuner's height into five rows of `_size.y / 5f`. Today it places the day row at `_size.y * 0.5f - _row * 0.5f`, the button row at `-_size.y * 0.5f + _row * 0.5f` and the hours strip at the origin. Those are all centre coordinates. `layout_row` spreads buttons with `-width * 0.5f + _width * (i + 0.5f)`, which is also a centre. The chart is drawn from the bottom-left corner of the hours, so it sits at `(-_size.x * 0.5f, -_row * 1.5f)`. The hit handler turns a local point on the hours into a fraction by adding 0.5 to both axes. Every one of these assumes the parent's origin is its middle. Under top-left anchoring, each one is off by half a size.

I could keep the centre maths and convert each result with the corner helper `syvelinGui3dItem.FromCentre`. The image and loader controllers are being changed to use it. But here every child is a plain row or column of the parent. Writing the positions directly from the top-left is simpler and easier to read than centring and then converting. The days and numeric-pad controllers are being rewritten the same way. So the new positions are:
- the day row at y 0;
- the hours strip one row down, at `-_row`;
- the buttons at `_row - _size.y`, the top of the last row;
- each button at `_width * i` across the row.

The chart keeps its bottom-left anchor. The hours now span from `-_row` down to `-_row * 4f`. That puts the chart origin at `(0f, -_row * 4f)`, and its size and canvas stay as they are.

In the hit handler, the local x now runs from 0 to `_size.x`, so the hour becomes `(int)(_local.x / _size.x * HOURS)`, still clamped to 0..HOURS-1. The local y runs from `-_size.y` at the bottom to 0 at the top, so the fraction is `_local.y / _size.y + 1f`. That gives 0 at the bottom (`m_min`) and 1 at the top (`m_max`). `Clamp01` still covers hits that land on the edge. Snapping and the rest of the handler stay the same.

A test should check that each child's top-left lands where the row maths says it should. It should also check that the chart's origin matches the hours' bottom-left corner. For input, a hit at the hours' top-left should give hour 0 and `m_max`. A hit just inside the bottom-right should give hour HOURS-1 and `m_min`. A point beyond the right edge should still clamp to the last hour. The tuner's sibling controllers probably need the same pass; several are getting one alongside this.